When one process on a Linux host sends a multicast message through the PMB send socket, no other process on the same host receives it. Listeners on the same machine, as in several nodes or tests running side by side on one box, never see the traffic. Local subscribers should get these sends on Linux just as remote hosts do.

Both constructors of PmbSendSocket, the default one and the one taking a port, set MulticastLoopback to 0 on the sending socket. The comment says this is meant to stop the host's own sends from coming back to it. The assumption behind that holds on Windows, where loopback is a receive-side setting. On Linux, IP_MULTICAST_LOOP acts on the sending socket. Turning it off there drops the datagram for every local receiver, not only for the sender, so all other processes on the machine are cut off from it.

I will set the option to 1 in both constructors and rewrite the comment to explain why it stays on. I will not make the value depend on the platform, because loopback off brings nothing on Linux. One consequence is that a receiver in the same process may now see its own sends. Whether the receive side already ignores self-originated messages probably needs a look. A test should start two separate sockets on one host and check that a multicast sent by one reaches the other.